The interop layer still uses opaque numbered struct names such as NativeBlock72 and NativeBlock54 for native blocks whose meaning we already know. That makes the marshalling helpers hard to read and review. The wanted outcome is descriptive type names, used consistently in every file that touches these blocks.

TakeLoadComponent takes a NativeBlock72 pointer, but its own comment says the block's first pointer-sized field holds the native LoadComponent pointer. So the block is really the owner slot of a LoadComponent. ResetRegistryHandle takes and returns a NativeBlock54 pointer and zeroes its first IntPtr, so that block is a registry handle. I'm renaming the types to LoadComponentOwner and RegistryHandle. The bodies stay as they are: the pointer-sized reads and writes through the first field don't change, and neither does the null-on-second-call behaviour TakeLoadComponent documents.

A local typedef or alias would leave the numbered names in circulation, so I'd rather rename the types everywhere in one step. That means the struct declarations, the std iterator types and their helper names, and the other converters that use the same owner pattern, such as ConnectionInputPointOwner, all have to follow. Any leftover NativeBlock72 or NativeBlock54 reference still needs a sweep.

This is a pure rename, so a build is the main check. A test could still confirm two things. A second TakeLoadComponent on the same block should yield null, and ResetRegistryHandle should leave the first field zero and return the same pointer.